When a prompt or other input mode opens while turn animations are still playing, the deferred input reset at the end of those animations wipes it out and replaces it with the standard, null or effect-resolution input. The newer prompt should stay on top, and the turn's base input should still be set underneath it.

Today HandleInputMode queues a callback on ui.animController. Once the animations finish, it calls ui.NullInput, ui.ResolveEffects or ui.StandardInput, depending on whose turn it is and whether abilityEffects is empty. Those calls probably replace the input stack outright. Anything pushed onto the stack between queueing the callback and running it gets discarded, and that is the bug: a prompt opened during the animations gets clobbered.

I'll record InputManager.Count when HandleInputMode is called. Inside the deferred callback, I'll run the same three-way choice through a new Beneath(count, change) on the input manager. That method sets aside the entries above the recorded count, applies the change, and, if any were set aside, deactivates the new top without removing it and puts the saved entries back on top. I prefer this to checking the count and skipping the reset, because the base mode still needs to be correct for when the prompt closes. The early return on game.IsEnded stays outside. A test should open a mode during the animations and check that it is still on top afterwards, with the expected base mode directly below it.